When a user picks a custom period in the time span selector, the resulting report period is built by changing the start and end of the current value one at a time. The selector should instead produce a complete, consistent period from the chosen dates and times.

Today TimeSpanSelectGlobalCustom joins each date editor's Date with its time editor's TimeOfDay. It then writes the results straight into timeSpanValue.startDateTime and timeSpanValue.endDateTime on whatever object is already held. That only works while ReportTimeSpan allows its fields to be changed from outside. Anything else that still holds a reference to the old value would see its period change under it. And for a moment between the two writes the value is half updated.

I want to build a fresh ReportTimeSpan from the two combined DateTimes and assign it whole, so the span is never changed in place. This relies on a constructor that takes start and end. I still need to check its argument order, and whether it rejects or reorders an end that comes before the start. Other places that set these fields directly probably need the same treatment. A test should check that a custom selection yields the expected combined start and end, and that a span taken before the selection is left untouched.